The headless harness can run the village and the world view, but not the alliance screens. When the game loads the alliance map or the alliance portal dialog, it gets an empty prefab root. The map has no map behaviour, no HUD and no project nodes. The portal's tabs have nothing in them. Any test that walks a player through alliance features fails as soon as one of these screens opens. I want these prefabs to arrive as a saved prefab would, fully wired, so scripted players and tests can found, join, manage and donate inside an alliance.

Today the harness registers two scenes, Main and Blank, and a small set of prefabs such as TileWorldRunner, which carries WorldView. A registered prefab gives the game a root holding the registered component. Unity would normally fill a saved prefab's serialized references and child objects, but here nothing does that. For alliance screens the game does `Resources.Load` on the map, its HUD and the portal dialog. It then expects the map's HUD reference to be set, the project nodes to sit under the map, and the portal's tab contents to hold the donate list and the request panel. None of that exists, so those paths fail.

I'll add a single method, called from Main's setup right after the scenes are registered. It registers the map, the HUD (AllianceMapUI) and the portal (AlliancePortalDialog), and gives each child part its own prefab name under its parent, for example "alliance-portal-dialog/donate". A `RegisterPrefabParts` callback for the map and another for the portal then assemble each of those two roots after it is created. This mirrors what Unity's loader does.

The alternative is public setters or test-only hooks in the game classes. I'd rather not change game code only for the harness. So I set the private serialized fields through reflection, which is what the loader effectively does. One subtlety: `hudPrefab` is declared on MapView, not on AllianceMap. A private field on a base class is not found through the derived type, so the helper takes the declaring type explicitly. The node view's `project` field is handled the same way, set to an AllianceProjectReference with the node's id.

Node placement follows the map. There is one node per alliance project upgrade path in the config, and each uses the id of that path's lowest-level project. So the method reads `Config.Shared`, which means the config must already be loaded when it runs. That is probably true, but it needs a check. The node prefabs must be registered before the map's parts callback loads them.

For the portal, I find SATabbedUI anywhere under the root and parent the donate panel under its first tab and the request panel under its second. This assumes the dialog's root already carries a tabbed UI with at least two tab contents. If it doesn't, the callback throws, so it's worth a look at how the dialog's registration builds its tabs. Each `Resources.Load` in a callback probably yields a fresh instance to reparent, and I should confirm that as well.

The method is public so tests can reuse it. The alliance tests should pin down the key facts. The opened map carries an AllianceMap whose HUD is set, and it has exactly one node per upgrade path. The portal's tabs hold the donate and request panels. Beyond that, a player can create and join an alliance, and a king can re-role or kick members from the member list. The screen test for OpenAlliance should now expect the join dialog for a player without an alliance.